Some auction client calls break when their values contain special characters. A description passed to AddAdditionalDetailsSGWAsync, or a SellHound username or password passed to GetOAuthForSellHound, that contains &, =, +, spaces or similar gets cut short or misread by the server. Separately, IsServiceAvailableAsync can throw when the service is unreachable instead of returning false. Both should behave reliably.

AddAdditionalDetailsSGWAsync and GetOAuthForSellHound build their query strings by plain interpolation or concatenation. A description with an ampersand splits into a bogus extra parameter. A password containing + comes through as a space. Either can break the request. I'll wrap each user-supplied value in WebUtility.UrlEncode. The numeric IDs need no encoding. I'm encoding at the call site rather than inside ExecutePatch or ExecuteGet because those helpers receive an already-joined string, and encoding there would also mangle the separators. A test should send a description and a password containing &, =, + and spaces, and check that the server-side values match exactly.

IsServiceAvailableAsync returns Task.Run(...) directly. The try/catch only covers scheduling the task. An exception thrown inside IsWCFServiceAvailable lands in the returned task and reaches the awaiting caller, so the Task.FromResult(false) fallback never runs. Making the method async and awaiting inside the try means the catch sees the fault and returns false. A test should make IsWCFServiceAvailable throw and assert that the result is false rather than an exception.